When the desktop app runs under Mono on Linux, actions that should open a generated PDF, an XML, a downloaded file, a folder or a URL in the user's default program do nothing or fail. They work on Windows. Opening generated invoices and remisiones should work on Linux too, because users expect to see the document right after it is created.

Most places that show a result to the user call Process.Start with a bare path. On Windows the shell resolves that to the associated program. Mono's shell handling does not launch the Linux desktop handler, so the file never opens. Many of these paths are also built with "\" separators, which only MONO_IOMAP translates, and only inside Mono, not for an external program. In this file that means the stamped invoice PDF after moving it into rutaComprobantes, the basePath + filename PDFs, and the pathFile + filename copy. Other forms open files, folders and a file:/// URL the same way.

Rather than patch each call site, I'm putting one helper in Common.Utils. On PlatformID.Unix it runs xdg-open with the path quoted and with "\" changed to "/", the same way frmClientes opens its addresses. Elsewhere it keeps the plain Process.Start. Quoting matters because paths can contain spaces. Folders and URLs go through the same helper, since xdg-open handles those too. A test should check that a Windows-style path reaches xdg-open with forward slashes and quotes, and that Windows behaviour stays the same.